When something is logged from the UI thread itself, the log box can stop refreshing: later lines logged from background threads never show up. Every logged line should reach the box promptly, whichever thread it was logged from.

Right now, while holding m_logAccessLock, the logging path copies m_isLogShowPending into a local and then sets the flag to true unconditionally. After the lock is released, a refresh is queued with BeginInvoke only if InvokeRequired is true and no refresh was already queued. When the caller is already on the UI thread, InvokeRequired is false, so nothing is queued, yet the flag stays true. Unless the other branch always clears it (I still need to check how _ssShowLog resets it), every later background call sees a refresh as pending, never queues one, and its lines sit in m_logToShow unshown.

I am tying the flag to the act of queueing. The flag is set only inside the InvokeRequired branch, right before BeginInvoke, so it means exactly that a _ssShowLog call is waiting on the UI thread. The UI-thread path no longer touches it. I am also updating the field comment to say that the reset of the pending refresh happens under the log lock, and I should confirm _ssShowLog does clear it there. A test should log once from the UI thread, then several times from a worker thread, and check that the box shows every line and that a refresh was queued.